The map tests each build their own form by hand: they create a Form, size it, dock the map, add it, show it and pump messages. Several other test classes do the same thing, each with a slightly different private copy, and the map tests tie the map's construction to the form. I want the map tests to put the control on screen the same way every other view test does, with the window size given per test, so there is one way of showing a control in a form across the test project and the map setup stays independent of hosting.

Today the map test helper ShowMap takes a Form and a marker tag. It builds a MapEntry with the source node and its route and puts it in a GMapParams. It then constructs the GMapControl, docks it to fill, sets the form's ClientSize to 600 by 400, adds the map, shows the form and calls Application.DoEvents. Each test wraps a new Form in a using block and calls ShowMap inside it. The preview tests and the list-view tests each have their own copy of the same steps. The list-view copy is a private Host that uses Size 900 by 700, and the preview copy uses 1000 by 600. So this is the same code repeated, with small differences.

I plan to move Host into the shared TestHelpers, make it internal, and give it width and height parameters that default to 900 and 700, so the list-view tests keep their size unchanged. Host returns the Form, and the form is what the test disposes. ShowMap then shrinks to NewMap, which only builds and returns the GMapControl. Each map test creates the map first and then writes using (Host(objMap, 600, 400)). Because Host is static in TestHelpers, the map test file needs a using static for TestHelpers. I considered keeping ShowMap and having it call Host internally. I decided against that because it still mixes building the map with hosting it, and the using block must own the form anyway. One subtle point: ShowMap set ClientSize, but Host sets Size, so the map's client area becomes a little smaller than 600 by 400. I should check that nothing in these tests depends on exact pixel dimensions. The click test works out the marker's position from the control, so it should probably be unaffected, but I need to confirm that.

The same cleanup covers several nearby duplicates. The preview helper now calls Host(view, 1000, 600), so it no longer needs System.Drawing. The OST file-name constant moves into TestHelpers, which lets ReaderTests and RunningProgram drop their own copies. RunningProgram also switches to the StaticField and SetStaticField helpers and its own CallViewManager in place of its reflection code. The writer lookup now loads WriterList.xml only from the program's Data folder. I should check that every file which used OST or Host can still reach it after the move.

No behaviour under test changes, so the existing assertions stay the guard. Two markers and one route, centred on the source. Clicking a marker raises eMarkerClicked with its tag. The first slider step, Scroll_Zoom(6), keeps the zoom at the minimum. All three should pass with the map hosted through the shared helper.